The banner panel disappears whenever the banner data has a context 1 entry that comes after an entry with a different context. The panel should be destroyed only when no context 1 entry exists at all, so a valid banner still appears.

Today the loop in PanelBanner walks APIRequest.instance.dataBanner and stops at the first entry whose context is 1. Any entry before it with context 2, or any other value, calls Destroy(gameObject) right away. Unity defers that destruction to the end of the frame, so even when a later context 1 entry is found and the banner is set up, the panel is still torn down. The existing comment says this plainly. The bug is that a non-matching entry is treated as final when it isn't.

The fix is to skip non-matching entries and destroy only when the last index, Count - 1, is reached without a context 1 match. The loop already stops at the match, so reaching the last index that way means no match existed. I could use a found flag after the loop instead, but keeping the check inside both branches leaves the structure alone. The context 2 and other-context branches behave the same, so both need the guard. I also need to update the comment. Tests should cover: a context 1 entry after others keeps the panel, a list with no context 1 destroys it, and a context 1 entry that is last keeps it. An empty list never enters the loop, so it is not destroyed here.